The game's SDK manager is moving from GarletraSDKManager to YcoolSDKManager. The quest item's double-reward flow still calls the old manager for its analytics events and its rewarded video. It needs to go through the new manager so that quests keep granting doubled rewards after a watched video.

In QuestItem, ShowDoubleReward calls the SDK manager singleton three times. It posts the "激励视频" / "任务和成就-请求" event, tracks "RewardVideo" / "quest_or_achive_request", and then calls WatchVideoSuccess with WatchDoubleRewardSuccess and placement id 7. The doc comment says the reward is given only when the video reports success. Once the old manager class is replaced, these calls break, because the loading screen now creates a YcoolSDKManager GameObject instead.

The fix is a straight rename to YcoolSDKManager.instance. The event names, the callback and the id 7 stay exactly as they are, so analytics and the ad placement are unchanged. I'm not adding a wrapper or a new abstraction; the other callers (level-up popup, tutorial, buildings) are being switched in the same direct way. A search for leftover Garletra references is still needed. A test should check that the reward is doubled only on video success and that the same event strings are sent.